When a stone is cleared by a match, its particle burst appears at the jewel that triggered the check, not at the spot where the stone leaves the board. The effect should play where the stone actually disappears, so players see which stone was removed.

Right now, in the branch where `first` is not an item, the jewel instantiates `matchfx` at its own `transform.position` offset by -1 on z. It then schedules `Destroy` on the effect after 2 seconds and starts `mg.destroyStone(first)`. The existing comment says this on purpose, but `first` is the stone being removed, and it can sit somewhere other than `this`. So the burst appears in the wrong cell. The fix is to spawn at `first.transform.position` with the same z offset. I keep `transform.rotation` as is, since rotation doesn't affect where the burst shows, and I update the comment to match.

The item branch calls `reduceItemWin` and spawns no effect, so it needs no change. I still need to check whether `destroyStone` moves or deactivates `first` before the frame ends. Reading its position before the coroutine starts should be fine either way. A test should clear a stone from a jewel in a different cell and check that the newest particle object sits at the stone's position plus (0,0,-1).